In the pet window, the calls that ask the model to rest the current pet, send a pet to fight, or train a pet all wrap their argument in an explicit object cast. The same noise appears where a team row sends a join request. The wanted outcome is plain calls that pass the value directly, with the same behaviour. This makes the request code easier to read and keeps it consistent.

Today UI_event_pet calls m_petmodel.notifyfunction with "SendPetFightRequest" and either 0 or m_currentpet.gmid, and with "SendPetTrainRequest" and m_currentpet.gmid. Each time the argument is cast to object first. The cast is probably redundant because the parameter after the message name likely already takes object, perhaps through params. If so, the compiler boxes the value on its own and the call is identical without the cast. I still need to check the notifyfunction signature. If it has an overload that takes a typed value, dropping the cast could pick a different overload.

The boxed types must not change. Literal 0 stays an int, gmid keeps its declared type, and teamid in XTeamItem stays uint. A handler that unboxes them therefore sees exactly what it sees now. The rest-versus-fight meaning of gmid 0 is unaffected. A useful test asserts that each handler still receives a value of the same runtime type and value, especially the 0 case and the uint team id.